Several internal enums in the list control use single-letter member names (a, b, c…), some with descriptive aliases sharing the same value. Code that reads `MarqueeMode.d` or `ResizeTarget.b` says nothing about intent, and doc comments have to decode the letters. The members should have meaningful names so the drag, marquee, resize and after-Enter logic is readable, with no change in behaviour.

Today `DragState` declares letters a through i, with `None`, `normal`, `dropMove`, `moveColumn` and `OverScrollRow` as aliases that share values with some of them. `MarqueeMode`, `ResizeTarget` and `DirectionAfterEnter` are letters only, and the `DirectionAfterEnter` summary spells out the mapping ("a none, b right, d left, e up, anything else down"). I could keep extending the existing alias pattern and add a readable name beside each letter. But then every value has two names, and callers keep using the letters. So I rename the members in place and drop the duplicates. `DragState.normal` goes away in favour of `None`. I keep declaration order so every underlying value stays the same, including `HSplit` and `VSplit`. The one `MarqueeMode` member whose meaning is unclear stays `g`.

Every reference has to move with the rename. That covers `marqueeStyle` defaulting to `HighlightRow`, the `old == MarqueeMode.HighlightRow` check, the `ResizeTarget.HeaderButton` comparison and `dragState = DragState.None`. The neighbouring renames go together too: the `AppearanceState` letter aliases, the `DropDownMode` members, and the scroll bars' inner control. Comments that still mention "headerPressState b" or "marquee mode d" need rewording. After-Enter handling probably treats unmatched values as down, so that should keep working with `Down`. A test should pin the numeric values of each enum and confirm the default marquee still highlights the whole row.